The race scripts have no tests for the player craft variants or the rival AI when the rival has no body. We want tests that fix three behaviours for each of funny, funny2, funny3, funny4 and funny5. Holding an arrow key banks the craft toward that arrow and settles at about 12 degrees. Fuel is spent only while space is held. A hit from a rock tilts the craft 18 degrees. Maseter2 and AIMaster without a CharacterController must still move toward their waypoint at their speed per second. These shared behaviours can drift apart between copies without anyone noticing, so they need locking down now.

The five craft scripts, funny through funny5, probably repeat the same movement, fuel and collision logic with small differences. As far as I can tell they share no base class I could test through. I don't want five near-identical tests, so I'll loop over the types and reach their public fields (obli, Fuel, yRotation, DeathCamera) by reflection. That needs System.Reflection. Each craft needs a CharacterController and an AudioSource next to it. Every public GameObject field (the player and the cameras) also needs a real object, or the scripts will probably fail on null. A small builder that fills every field of type GameObject covers all five without listing each one. I call Engine.Reset at the start of every pass so one craft's state can't leak into the next.

For the banking check I hold "right" for 30 frames, release it, and wait 5 more frames. Then I assert obli is between 11.9 and 12.7 rather than exactly 12, since it probably eases toward its limit. For fuel, I set Fuel to 1 and run three frames with no space key. Fuel must still be 1, and DeathCamera must still be inactive, so running low on fuel without boosting can't trigger a death. For the hit, I send OnTriggerEnter with the existing Body("rock", "boum") helper. I then compare transform.up against Quaternion.Euler(-18, yRotation, obli - 18) applied to Vector3.up, within 0.001. Comparing the up vector avoids the ambiguity of Euler angles. I pass the type name as the failure message so I can see which variant broke.

For the rivals, I place a waypoint at z = 10 and give Maseter2 or AIMaster only a GameObject with no controller. After one frame the z position should be between 0.04 and 0.06. After 49 more frames it should be between 5 and 9. Together these show movement scales with frame time and is not a fixed step per frame. I'm inferring the exact speed and frame length from those bounds, so they need a check against the scripts before I settle on them. The upper bound of 9 also catches the rival overshooting or teleporting to the waypoint.

No game code changes here. Only this test class grows, plus the Reflection import.